The INI reader that looks up a key in a section of quaviZo.ini next to the application works, but its code is untidy. It leans on a file-wide System.IO import even though its local variable `file` already hides the `File` type, and it searches each matching line for "=" twice. I want it cleaned up with no change in which values come back.

Bechwin_Eintrag builds the path with Path.Combine, which it gets from the `Imports System.IO` at the top. Its local variable is named `file`, and VB names are case-insensitive, so that local hides `System.IO.File`. That is why the existence check already spells out System.IO.File.Exists. Half the module depends on the import and half avoids it. I'll drop the import and fully qualify Path.Combine too. Every System.IO use then reads the same way, and the clash can't trip up later edits. Renaming `file` would also work, but I'd rather keep the local name and change less.

Inside the section branch, the line is scanned for "=" once to cut out the key and again to cut out the value. I'll store the index in a local and use it for both. Contains("=") already guards that branch, so the index is never -1. A line that starts with "=" still gives an empty key. A value that itself contains "=" still keeps everything after the first one.

Tests should cover a few cases. The default comes back when the file, section or key is missing. Section and key matching ignores case. Returned values are trimmed. A value with an embedded "=" comes back whole.